The Exit buttons on the main menu and the game-over panel kill the process outright. This skips normal quit handling, so anything saved on application quit is lost, and the action cannot be tested. Exiting should shut the game down cleanly, and tests should be able to check that it happened.

Today both MainMenu.ExitGame and GameOver.ExitGame call System.Diagnostics.Process.GetCurrentProcess().Kill(). The comments already say what that costs: the normal shutdown path is bypassed, and the one in GameOver adds that saving in OnApplicationQuit never runs. Kill also ends the test runner itself, which is why neither menu test presses Exit. I want both buttons to call Application.Quit() and leave the shutdown to the engine layer. Application.quitting is the observable result. The console loop in Program has to respect it: once a command sets quitting, it should stop reading input and not block on another ReadLine. Whatever else in the engine needs adjusting for that flag still needs a check.

In the tests, quitting is global state, so Load has to reset Application.quitting to false before each scene. Otherwise one test's quit would carry into the next. The main-menu test should call ExitGame and assert the flag is true, and so should the game-over test through gameOverPanel. Both tests then carry on with StartGame and MainMenu, which checks that setting the flag does not break anything later in the same run.